For chip types outside SLI_S, SLIX_S and SLIX2, the password-ID control offers no usable choice: the selected password ID always comes back as Read. These other chip types should get the same password options and mapping as the SLI family, so users can pick any password.

Right now the password-ID getter maps the selected index to an NXP_PassID only for SLI_S, SLIX_S and SLIX2. Every other chip type falls through with the initial Read. In InitializeControl, the default branch only sets cmb_PassID.SelectedIndex to 0 and does not build the SLI-style item list. The selection and the returned ID therefore never match what the user sees. I'll let the default case in InitializeControl jump to the SLI_S branch. In the getter, I'll fold default into the SLI group. That way one item list and one index mapping serve all chip types, rather than a second copy that could drift out of order.

An index outside the list, such as -1 when nothing is selected, should still return Read, so I'll narrow the comment to say only that. A test should pick an unlisted chip type, check that it gets the same items as SLI_S, and check that each index returns the same ID as SLI_S.